The generated service factories, such as the one for com.sun.star.report.Function, still wrap the created instance in a redundant object cast and cast the context to IQueryInterface before passing it to DeploymentException. These casts add noise to every factory. The factories should read cleanly without changing behaviour.

The factory for com.sun.star.report.Function calls createInstanceWithArgumentsAndContext with an empty Any array and wraps the result in an Any before cast<XFunction>(). Any failure is rethrown as a DeploymentException that carries the context. Two explicit casts appear there: an (object) cast on the created instance and an (IQueryInterface) cast on ctx. Related factories (report inspection, chart2 data, embed, xslt, rendering, form) use the same pattern. Most of them spell the same casts out, while the chart2 one also splits its service name and message across string concatenations. I want all of them in one plain form.

I plan to drop the casts rather than add helper overloads, so the call shape stays the same everywhere. Before I do, I need to confirm three things: the Any constructor binds to the same overload without the cast, the DeploymentException constructor accepts ctx directly, and nothing becomes ambiguous. A test should check that the factory still returns the cast XFunction and still raises DeploymentException with ctx as context when creation fails.